The speedrun timer panel's formatting code keeps an unneeded `_temp` string field that each formatted part passes through before going into the builder. This adds clutter and shared state for no benefit. Tidy it up so the timer text reads the same but the code is simpler.

Right now `SpeedrunTimerPanel` works out hours, minutes and seconds from the elapsed time. It formats each one with `ToString` ("00" for `_h` and `_m`, "00.000" for `_s`), stores the result in the `_temp` field, and then appends `_temp` to `_builder`, with ':' between the parts. The field only carries a value from one line to the next. It saves no allocation, because `ToString` makes a new string every time anyway, and as a member field it hints at state that doesn't exist.

I'll drop `_temp` and pass each `ToString` result straight to `_builder.Append`. The order, format strings and separators stay exactly the same, so the text given to `_timerText` should not change. I could also fold the formatting into the builder's format-append overloads, but that is a bigger change than this cleanup needs. Before deleting the field I'll check that nothing else in the class still uses `_temp`. A test should confirm the formatted string is the same for a sample time, for example one with hours above zero and fractional seconds.